The NordVpn connectivity code, including NordWebProxyRotator, still lives under the old EvleNix.Connectivity.NordVpn namespace. The rest of the solution is moving to UniversalMigrator, and code such as the IP address rotation agent under UniversalMigrator.Utilities.NordVpn.Agents now expects NordVpn types in UniversalMigrator.Connectivity.NordVpn. The NordVpn code should sit under the UniversalMigrator root, with its sub-namespaces kept, so that it builds and resolves consistently with the rest of the project.

The rotator file declares itself in EvleNix.Connectivity.NordVpn. It imports the Connectivity, Invariant, and Invariant.Service sub-namespaces: Attribute, Connectivity, HardwareSpecifications, Location and Technology. It also imports Service and has a static import of OrderByHandle. The sibling NordVpn files are being moved to UniversalMigrator.Connectivity.NordVpn. If this file keeps the old root, every one of those usings stops resolving. Its own types also end up in a namespace the consuming agent no longer imports. So the file has to follow the same rename.

The fix is a plain prefix swap from EvleNix to UniversalMigrator on the namespace declaration and all ten usings. I keep the tail of each path the same so the folder layout and type names stay as they are. This file uses a block-scoped namespace while many siblings use file-scoped ones. I leave that form alone to keep this a pure rename. The third-party usings, Nito.AsyncEx and UriBuilder.Fluent, are untouched. Other roots such as Tallerel and PracticePanther move the same way alongside this. It is still worth searching the project for any leftover EvleNix references, including fully qualified names, strings, or serialization type names that might embed the old namespace. For verification, the solution should compile. The agent should then resolve NordWebProxyRotator and its related types without any aliasing.